When the GARVILIO SAP export runs, the page always reports "Export Successfully.", even when errors were logged to the GL error log during the export. Users should be taken to the GL error log report when errors occurred, so that failures are not hidden behind a success message. Separately, the database connection should be released after the export's BAPI/logging work, whether that work succeeds or fails.

Right now, when the Result table has rows, I call Prepare_GARVILIO_SAP_Format(ds) and then show the success message with no further check. Inside the export, failures such as "BAPI Connection Fail." get written through glBAL.GLErrorLog_Insert, but the user never hears about them. My plan is a CheckErrorReport() helper, run after formatting, that reports whether errors were logged. When it returns true I send the user to GLErrorLogReport.aspx, and otherwise I keep the existing success message. A redirect fits better than a warning box because the report page already exists to show the error details. I still need to confirm how CheckErrorReport scopes its query, probably to the current run, so that old log entries don't trigger a redirect.

In the method that catches the BAPI failure, the connection is never closed. I'm adding a finally block that calls DbConn.CloseConnection(), so the connection is released on both the success and error paths. I also need to check that CloseConnection tolerates a connection that was never opened or is already closed. A test should cover both outcomes: an export that logs an error redirects to the report, and a clean export shows the success message.